When a form clears its disabled fields before saving, date pickers are only unchecked, which may leave a date that the user could not change and that can still be saved. Disabled date pickers should be blanked exactly as the Clear Date action blanks them.

`clearDisabledFields` walks the control tree recursively and blanks each disabled input. Check boxes and radio buttons are unticked, text boxes are emptied, and combo boxes get no selection and empty text. A `DateTimePicker` only gets `Checked = false`. That probably isn't enough. A picker without its checkbox shown may still show a date, and the saving code may read the text rather than the checked state, so a date the user could not edit can end up stored. The form's Clear Date action is the reference for a "blank" picker here. I expect it unchecks and empties the text, but I still need to confirm that it does exactly that.

So the disabled picker branch should do both: set `Checked = false` and then `Text = ""`, matching the combo box branch, which already sets two properties. I'm not adding a separate helper for one line, and the summary comment should say pickers are blanked as Clear Date does. The first thing to test is whether WinForms' `Text` setter resets `Value` or `Checked` as a side effect, because that could undo the uncheck. I need to look at how saving reads pickers. A test should confirm that a disabled picker, with and without `ShowCheckBox`, ends up in the same state Clear Date leaves, and that enabled pickers are left unchanged.